The file list for a software update from the PC shows names with the first character cut off when the chosen folder path ends in a backslash, such as a drive root like "D:\". The list should always show the plain file name, whatever form the folder path takes.

Right now each entry in listView_SWUpdate_From_PC_Files comes from sFile.Substring(sPath.Length + 1). The enumeration returns full paths, so the code drops the folder prefix plus one separator. That only works if sPath has no trailing backslash. With "C:\x\", the separator is already part of sPath's length, so the extra +1 eats the first letter of the name. Drive roots always end in a backslash, and a path typed or pasted by the user may too. If sPath ever differs in form from the prefix of the returned paths, for example through a relative path, the offset is simply wrong.

I'll use Path.GetFileName(sFile) and stop relying on sPath's length altogether. Trimming sPath or checking for a trailing separator would also work, but it keeps the fragile offset math. I also update the comment so the example covers both forms. Whatever later maps a selected item back to a full path probably joins sPath with the name, and that still needs a look. A test should check that "C:\x" and "C:\x\" list the same names, and that a drive root lists full names.